Several shared enums in the harness core cannot express cases that ported 017, 018 and 025 code needs. The 2D drawing helpers need ortho and polar modes next to grid and nailboard. OccFactory needs connector and decor handles taken from library nodes. A terminal-strip command needs a grip with no type. 3D handle and import code needs slide and wire handles. EPIS export needs a whole project document (diagram, drawing file, report) alongside harness and cable unit. Every existing member must keep its current number.

Today the mode enum ends at ALL = 6, after Grid = 4 and NAILBOARD = 5. The handle kind enum stops at AssemblyMainHandle = 4. The grip type enum ends at ROTATE = 5. The handle placement enum ends at Relative = 13. The export kind enum knows only Undefined, Harness and CableUnit. The ported commands and operators refer to values with no member in these enums. Those values have to exist, and it is simplest to keep them in this shared file rather than scatter local constants.

I append every new member after the last one with an explicit number: ORTHO = 7, POLAR = 8, Connector = 5, Decor = 6, None = 6, Slide = 14, Wire = 15, Document = 3. Renumbering or putting them in alphabetical order would break any stored or exchanged integer values, which these enums probably have. It would also break the habit of this file, where 025 already appended NAILBOARD and Relative at the end. The grip enum's new member is called None but has the value 6, not 0. So default of that enum keeps meaning whatever 0 means today, and code that treats None as "empty" has to compare by name, not by default. Each group of new members gets a short comment naming the consumer, the same as the earlier appendices.

Switches elsewhere over these enums probably fall into a default branch for the new members. Code that uses ALL for grid-like snapping also needs a look, because ORTHO and POLAR now sit after it. A test should pin the numeric value of every old and new member, so that any later reordering fails.